When a customer's birth date is saved from the club card form, it is written with the app's fixed day-month-year format but read back using the device's current culture. On devices whose locale orders dates differently, the saved birth date can come out wrong, or the save can fail. The birth date should round-trip reliably on every device locale.

Right now dateBirth.Text is filled in two places, in OnCreate from POSCustomerDetails.BirthDate and in OnDateSet from the picker. Both use Global.DateFormatDMY. AddCardOnClick then calls Convert.ToDateTime on that text, which parses by the current culture. Under a month-first culture an ambiguous date like 03/04 flips day and month, and a day above 12 probably throws a FormatException. I'll parse with DateTime.ParseExact against Global.DateFormatDMY so the read matches the write regardless of locale. I'm passing null as the provider. That is enough as long as the format string uses no culture-dependent separators or month names, and I still need to check Global.DateFormatDMY for that. Forcing one culture on the whole app would be a much broader change than this needs. The method also calls Convert.ToDateTime a second time when it assigns BirthDate, so I'll reuse the parsed value and drop the second parse. I'll update the comments in both places to say the text is read back with the same format.

The rule that a date equal to DateTime.Now.Date means "not entered" stays as it is. A test should run under a month-first culture such as en-US and check that a birth date with a day above 12, and an ambiguous one like 3 April, both come back unchanged through format-then-parse. Other screens that read dates with Convert.ToDateTime probably have the same problem and still need a look.